Tidy up the argument-parsing code in the FLM namespace so it reads consistently. The readonly string-comparison field uses an underscore-prefixed name, unlike the other members, and a one-use boolean adds noise to the folder check. Behaviour must not change.

The class keeps a readonly StringComparison set to OrdinalIgnoreCase under the name _case. Its neighbours, Bgw, Cancelled and ListEmptyFolders, use plain PascalCase, so the underscore prefix stands out. I rename it to Case and update its use in the path.Equals call that decides whether a dropped file sits in the same directory as the first one. In the same loop, isFolder only holds the result of PELRIMEX.IO.Paths.IsPathFolder(file) for the if right below it. I call the method directly in the condition instead. It is still called exactly once per existing path, so nothing about order or side effects changes.

Any other references to _case elsewhere in the class also have to become Case, or the build breaks. The compiler will catch any I miss. I keep the field instead of inlining the enum value, so the comparison mode stays defined in one place. The logic is unchanged, so existing tests of mixed file and folder input should pass as they are, including case-insensitive directory matching.